In the Android app, leaving a screen does not stop the work it started. The back button closes the activity, but its timer keeps firing. Location updates also continue after the activity is no longer in the foreground. This wastes battery and can run callbacks against a finished activity. Both should stop when the user leaves.

Today the back button's click handler calls Finish(), decrements viewModel.CurrentStack and logs it, but nothing stops _timer. The timer therefore keeps ticking after the activity is gone. Separately, the activity calls locationManager.RequestLocationUpdates with itself as the listener and never unregisters, so the system keeps delivering location fixes to it. I will stop _timer in the back-button handler before Finish(). I will also add an OnPause override that calls base.OnPause() and then locationManager.RemoveUpdates(this).

I am using OnPause rather than OnDestroy for location because updates should stop as soon as the screen leaves the foreground, not only when it is torn down. That probably means the request has to be made again on resume, which I still need to check against where RequestLocationUpdates is called today. The back button is not the only way out; the system back key or a destroy would skip that handler. So another activity stopping _timer in OnDestroy and unsubscribing ConnectivityChanged is the sturdier pattern, and this screen may need it too. A test should check that no timer ticks or location callbacks arrive after the user navigates away.